The settings-dialog test checks that the sync timer is enabled with a 60-minute interval after saving, but it passes even if Save does nothing to the timer, because the timer may already be running with that interval. The test should prove that Save itself restarts the sync timer, and its failure message should make that clear.

Right now the test reaches the private tmrSync field on ThisAddIn only after the dialog has closed. It asserts on the UI thread that the timer is Enabled and that Interval equals 60 * 60 * 1000. If the add-in started the timer earlier, for example at startup, that check holds whether or not bttSave touches it. So the test does not tell a working save path apart from one that ignores the timer.

I'll fetch the timer before pressing bttSave and stop it through fx.Ui, so the stop runs on the UI thread like the other timer access. Then the later Enabled check can only pass if the save handler starts the timer again with the new interval. The reflection lookup moves up and the assertion stays where it is, now with the message "Save restarts the sync timer". The settings values saved to fx.Settings and the folder checks stay as they are. I still need to check that stopping the timer before Save doesn't race with a sync tick that is already running.